The AvatarEditor tests find the Apply, Camera and Gallery buttons by their visible text or tooltip. Those are localization keys such as 'AvatarEditor.Apply' and 'AvatarEditor.Camera', so the tests break whenever the localizer starts returning real strings or the wording changes. I want the tests to find these buttons by where they sit in the editor's layout, so they keep passing no matter what the labels say.

The gallery test clicks Apply with a ":contains('AvatarEditor.Apply')" selector. The device test clicks the camera and gallery buttons by matching the title attribute against 'AvatarEditor.Camera' and 'AvatarEditor.Gallery'. Both work only while the localizer passed in, probably BrinoRexLocalizer, echoes keys back. Once a real translation comes back, the selector matches nothing. The ":contains" pseudo-selector is also non-standard and depends on how the test library resolves selectors.

Structural selectors fix this. Apply becomes the second button under .sx-avatar-editor-actions. Camera and gallery become the first and second buttons under .sx-avatar-editor-bottom-left. I could add data-test attributes to the component, but that means changing the component for the sake of tests. The container classes already exist in the markup, so the change stays inside the test file. The catch is that the tests now depend on button order: if a button is inserted before Apply, or camera and gallery swap places, the tests click the wrong thing. I still need to check the component markup to confirm Apply is at index 1 in the actions container and camera comes before gallery in the bottom-left group.

The assertions stay the same. After applying the second gallery item, then the third with no image, exactly one result comes back with SlotIndex 1. The camera sets the src to the expected data URL. A gallery pick that points to a missing file leaves that src unchanged. These are what the tests should keep pinning down.